The unsettled self-pay total for a diagnosis currently includes cancelled detail lines, while the matching count of unsettled lines leaves them out. Patients may be shown or charged for items that were cancelled. The total should cover only unsettled lines that are not cancelled, consistent with the count.

The method sums SELFMONEY from D_DETAIL_ACCOUNT for a given DIAGNOSEID where BALANCESTATE = 0, with COALESCE returning 0 when no rows match. The comment next to it openly says that unlike the count above, it has no CANCELMARK filter. So cancelled unsettled lines add to the amount. A caller that pairs "N unsettled items" with "total owed" gets numbers that disagree, and the amount is inflated by charges that were voided. The fix is to add CANCELMARK = 0 to the WHERE clause so it matches the count query's filter. I'll update the comment to say the two now agree. I could instead subtract cancelled amounts in C#, but filtering in SQL is simpler and keeps one query.

I'm assuming CANCELMARK = 0 means "not cancelled", as the count query probably uses. That should be confirmed against the count before relying on it. If only cancelled lines remain, the sum is still 0 through COALESCE, and the Convert.ToDecimal call is unaffected. A test should seed a diagnosis with settled, unsettled and cancelled-unsettled lines and check that only the uncancelled unsettled SELFMONEY is summed. It should also check that an all-cancelled case returns 0. Callers that may have compensated for the old behaviour still need a look.